The layer masks exposed by GveGameController are wrapped in redundant `(int)` casts wherever they are assigned to camera or light culling masks or passed to raycasts. This adds noise at every call site. Call sites should use the masks directly, with no change in rendering or raycast behaviour.

Right now the skill-tree setup assigns `(int)GveGameController.LayerSkillTreeMask` to both `SKillTreeCamera.cullingMask` and each light's `cullingMask` under `Tech`. The same pattern shows up in the unit camera's panel lights, in the drop and terrain raycasts, and in a `(MkGameAction2Type)` cast on `action.ActionType` in the playback switch. Removing these casts only compiles if the masks are already ints and `ActionType` is already the enum type. That probably holds, or is being made to hold alongside this work, but I still need to check the declarations in GveGameController and the action type. If a mask were a uint or an enum, the cast would be needed, and dropping it would fail to compile rather than silently change behaviour.

I am only removing casts and inlining one local distance variable, so the values passed on stay the same. Camera depth, sort mode and which layers each camera and light sees are untouched. A quick check is enough: the project builds, the skill tree still renders on its own layer above the panel, and terrain and drop picking still hit.